The sound-type description lookup in SoundItem has stray doubled semicolons after the XYLOPHONE, PIANO, GUITAR and ELECTRIC return statements. They are harmless but noisy and inconsistent with the other cases. The switch should read cleanly, with the same behavior, as part of a wider tidy-up of the UI scripts.

The switch maps each SOUND_TYPE to a translated string through TranslateManager.Instance.GetTranslateText. The PANPIPES case ends with a single semicolon. The XYLOPHONE through ELECTRIC cases each end with "; ;", which adds an empty statement after the return. The compiler accepts it, and it may trigger an unreachable-code or empty-statement warning. It is clutter, probably from careless editing. Removing the extra semicolon is the whole fix. I don't want to restructure the switch into a dictionary or a computed key like "Info" plus an offset, because that would change how the keys are resolved. The goal here is cleanup, not redesign.

This fits the cleanup going on in the neighbouring scripts: dropping redundant UnityAction wrappers, a pointless string.Format, an unused local, and unclear variable names. None of it should change runtime output. A test only needs to confirm that each SOUND_TYPE still returns its Info key translation, Info19 through Info22 for the four cases, and that an unknown type returns string.Empty.